When several fade effects are alive at once and one that started earlier ends first, the next fade gets a vertical offset taken from the live count. That offset can match a position an existing fade still occupies, so two fades render on top of each other. Each fade should get a position that no other live fade is using, while offsets stay as compact as they are now.

In Awake, offsetY is multiplied by charCount after the increment, and OnDestroy decrements charCount. That keeps positions distinct only if fades end in reverse order of creation. Suppose instances at multipliers 1 and 2 are alive and the first is destroyed. The count drops to 1, so the next Awake computes 2, which collides with the still-live second instance, both its object and its camera. The count says how many fades exist, not which positions are free.

I'll keep a static list of used slots. In Awake I pick the lowest positive integer not in the list, record it in a per-instance field, and multiply offsetY by that slot. OnDestroy removes it again. Taking the lowest free slot fills gaps, so offsets stay as compact as the comment promises. I'll leave charCount as it is, since other code may read it. A plain list scan is fine for the few fades that run at once. A test should destroy the first of two fades, create a third, and check that it lands at the freed slot 1, not at 2.